The test that checks the close-to-NPC event currently teleports the player's role next to the baker and then waits a second for the camera to follow. That makes the camera's starting point uncertain. The setup should leave the role and camera untouched and place the baker relative to the role instead.

The setup currently moves the role to the baker's position minus 4 m on x. It then calls Program.Run(1f) so the camera can catch up, and only after that records the pivot position as the reference camera point. Teleporting the role makes the camera chase it, so that reference depends on whether one second of follow is enough to settle. The comment also claims the camera is "following", which is exactly what makes the baseline fragile. What the test really needs is the 4 m gap between role and baker, not any particular spot for the role.

So I'll keep the role where it is and set npc.transform.position to role.position plus 4 m on x. The camera has no reason to move, so the extra run step goes away, and the captured camera position is the real resting state. I'll trim the comment to match. I still need to check whether moving the NPC's transform directly conflicts with any NPC movement or pathing that might pull it back before the listened event fires. The test should still verify that COMMUNITYNPC_ONFINISHCLOSETONPC is raised, and that the camera comparison starts from an untouched pivot.